LocalizationResourceManagerCache.GetManager is not thread-safe. When several threads ask for the same new assembly and type at once, the first-time insert can race, which can throw or corrupt the cache. Concurrent callers should work without error, and every caller should get the same ResourceManager for a given key.

Right now `_cache` is a plain `Dictionary<string, ResourceManager>` with no locking. GetManager looks the key up, and on a miss it builds a new ResourceManager from the qualified type name and `Assembly.Load(assemblyName)`, then calls `_cache.Add`. Two threads that miss the same key at the same time both reach `Add`, and the second one throws on the duplicate key. Unsynchronized writes to a Dictionary can also damage its internal state for later readers.

I'll switch the field to `ConcurrentDictionary` and return `_cache.GetOrAdd(cacheKey, rm)`. That keeps the existing lookup and construction as they are. The only cost is that a racing caller may build a spare manager that gets thrown away, which is cheap. Every caller still receives the single instance that was stored. A lock would also work but would serialize all misses. The field comment needs to describe the new behavior. The lookup at the top probably still uses TryGetValue, which ConcurrentDictionary supports, but I should confirm that. A test should call GetManager for many fresh keys across parallel threads and assert `Assert.Same` on the results, with no exception thrown.